In RedrawChart, the flag that decides whether a chart gets drawn is called zerodata, yet it becomes true when a cell holds a nonzero value. The name says the opposite of what it means and misleads anyone reading the chart logic. The CSV export code also casts strings that are already strings. Both should read clearly, and behaviour should stay the same.

RedrawChart parses each data cell from column 1 onward with double.Parse. It sets zerodata to true as soon as any value is not zero, and only then opens the chart series. So the flag really means "there is nonzero data", and the name reads backwards. I'm renaming it to hasNonZeroData and leaving the condition and branch as they are. That fixes the name without moving any logic. Flipping the flag's meaning to match the old name would mean negating both the assignment and the check, which adds risk for no gain. The same pass is renaming misleading names in other files, so this fits in.

In the export code, (string) myDataGrid[j, i].ToString() casts a result that is already a string. Dropping the cast changes nothing, since ToString binds before the cast. A quick check should confirm two things stay unchanged: an all-zero grid still skips the chart, and the exported CSV rows match what they were before.